In the Mivanex configurator, pressing New resets the option lists to fixed magnification with no illumination, but the parts list can still hold parts from the configuration it replaced, such as a 7:1 zoom module or coaxial illumination. The parts on offer and the parts listed should follow the new configuration's types. The fix must not break saving and loading. A chosen key part, such as the camera adapter on the first branch, should still survive a round trip through the settings and project file, and the tests for that file should cover it.

At present the new-configuration routine assigns a fresh MivanexConfig straight to mtSysConfig. The ConfigDefn setter also only stores the value. Nothing rebuilds the per-level part lists from the new configuration's types, so defaults and lists come from whatever configuration was there before. I want the new configuration to go through ConfigDefn. The setter will then call LvlsAllPartNosSetupCols(True) so the lists follow the configuration being set. I could call the rebuild only from the New button's handler. Putting it in the setter covers every place a configuration is replaced, including loading a project, and no caller can forget it.

That wider reach is the risk. If loading a project assigns ConfigDefn and then restores the stored key parts, the rebuild is harmless. If the order is the other way round, or the rebuild overwrites chosen parts with defaults, a loaded camera adapter would quietly revert. That ordering still needs a look. I also want a test in the settings and project file suite that pins it down. The test should write a mivanexConfigKeyPart_BRONE_0 entry with a real camera adapter number into the config file, and also set it through LvlPartNosSet for branch 0 at LVL1_CAMERA_ADAPTER. Then it should assert that LvlPartNosZ returns the same number after loading. I will keep that number in a constant next to NOTES.

In the parts grid, the row builder keeps only the rightmost 12 characters of the part number. That would cut longer numbers as the Mivanex parts list grows, so the full value should be shown. The shipped-parts-list count in the startup tests has to move with the longer list, from 111 to 179. A main window test should press New after choosing a 7:1 zoom and coaxial light. It should check that the aperture set and basic lower module appear, and that the 7:1 zoom and coaxial parts do not.